The chapter tests leave two behaviours unchecked. First, when a chapter starts for the first time, nothing verifies that the chapter logo has been shown and then hidden, or that the "played once" flag has been written to player prefs. Second, nothing covers how hotspot look texts from the strings table behave. Repeated taps on a hotspot should cycle through its row's look texts and wrap around. A look2 action should draw from the same texts as look1. A hint should show the hint cell. Both behaviours need regression tests.

The start-of-chapter test already checks several things: that "noHint" is reset to 0, that the Flurry "STARTED LEVEL : L01_Gate_Puzzle" event fires, and that the scene controller's ShowHide is hidden. It does not look at the chapter logo or at the CHPlayedOnce key. The test fixture sets sc.CHPlayedOnce to "CH1PlayedOnce" but never assigns sc.ChapterLogo. Until the fixture wires a ShowHide named "Logo" into ChapterLogo, the controller's logo path can't be exercised. So the fixture changes first. Then the test asserts that the logo was shown at least once and is now hidden (ShownOnce and not Visible), and that PlayerPrefs "CH1PlayedOnce" equals 1.

For the strings table, I want one compact test that drives real taps rather than calling internals. There are two hotspots: Gate on L01_ENV01 with the default action, and Fountain on L01_ENV02 with clickStringAction set to look2. I tap Gate three times, which should rotate through its two look texts and wrap back to the first. I tap Fountain twice, which should show its look texts in order. Last, I call ChapterData.instance.ShowString with StringAction_t.hint for L01_ENV01 and check that the hint cell appears.

Collecting every HUD text into one list and comparing it to the expected sequence pins both the order and the wrap in a single assertion. The exact strings depend on the test CSV content, so I need to check those rows before relying on them. A short Engine.Run after the build probably lets the controllers initialise before the first tap.